The back button movie does not compile against the current Scaleform bindings. It refers to a scale-mode value and a mouse-button value under names that no longer match the enums. The button has to build and keep behaving the same way, so cinematics and back navigation still work.

Right now SWFBackButton passes ScaleModeType.SWF_SHOW_ALL to the SWFMovie base constructor. In OnUpdate it compares AcceptMouseEvents() against SWFMouseButton.SWF_MOUSE_BUTTON_NONE. The other movies spell these same values many different ways (SHOW_ALL, MODE_SHOW_ALL, ShowAll, None, none, BUTTON_NONE), so the enum members have probably been settled under one naming scheme. Those movies are moving to ScaleModeType.SM_ShowAll and SWFMouseButton.NONE, and I'll use the same names here. Renaming only the identifiers keeps the meaning: the button stays show-all scaled and AlwaysOnTop, and input is still checked only when the movie accepts mouse events.

I don't want to add aliases or a compatibility layer in the enums, because that would keep the naming scattered across files. The rest of the OnUpdate logic stays as it is: the cinematic path, the visibility check and the human-turn check. Other movies that still use old spellings need a look so the whole project builds. A test should check that the button still fires onButtonCallback during cinematics and does nothing when AcceptMouseEvents returns NONE.